The transaction edit test writes the new remarks straight into the grid's data rows, so it never shows that editing actually works through the screen. It also never checks what pressing Save does when nothing was changed. The test should cover both. Saving with no edits should show "No changes to save.", and remarks typed into grid cells should be saved.

Right now the test sets r("Remarks") on the DataRows returned by Mine for every row except T13R1, then clicks btnSaveEdit and expects "Transactions saved.". Setting values on the rows directly skips the grid's editing path. So the test would still pass if the save only picked up changes that were committed some other way, or if it saved whether or not anything had changed. Neither the cell-edit path nor the "nothing changed" path is pinned down.

I'll rewrite this part of the test to act like a user. First I go to the Remarks cell of the first row without editing it, reset Ui, click save, and assert "No changes to save." appears in Ui.Messages. Then for each row other than T13R1 I go to its Remarks cell, call BeginEdit, and type "T13 edited" into the EditingControl. The save should still report "Transactions saved.". This depends on Ui.GoToCell returning the DataGridView, which still needs checking. The "No changes to save." message itself probably lives in the screen code and may need to be added there. The last typed cell is still in edit mode when save is clicked, so the save has to commit a pending edit.